Matrix stream contexts are integers, but creating file and record streams narrows them to Short, which fails or wraps for large context values. Also, after a channel's stream is torn down, the channel still points at the old context. Streams should take full integer contexts, and channels should drop references to removed streams.

Today cMatrix holds contexts as Integer, since matrixchannels specials and the matrixstreams index use them as Integer. Yet it passes CShort(context) into cFileStream and CShort(streamcontext) into cRecordStream, because their constructors take Short. A context above the Short range then overflows. The clean fix is to widen the constructors in cMatrixStream's subclasses to Integer and drop the casts here, not to clamp contexts. The other constructors should be checked for the same narrowing.

In the routine that removes a channel's stream, I read specials(10 + stream) and exit if it is -1. Otherwise I go on to use matrixstreams(context), but I never reset the slot. A second call, or a later lookup, would then reach a stream that is already gone. I set the slot to -1 right after the check. Tests should pin down that a context beyond Short range builds both stream types, and that removing the same stream twice is a harmless no-op.